In the scenario loading script, the loops that search the patch folders (p999 down to p001, falling back to the base FileName folder) use throwaway counters named `bbb` and `bb`. The same `bbb` name is reused later for an unrelated loop that clears `didreadnum`. The names say nothing about what they count, and the two search loops name the same thing differently. This makes the loading logic harder to read and review. The counters should have names that say what they index. Loading behaviour must stay exactly the same.

Both search loops in this script count down from 999 to 0 to build a folder name. At 0 they use `FileName`. Below 10 the name is "p00" plus the number, below 100 it is "p0" plus the number, and otherwise it is "p" plus the number. The first loop looks for the plain ".txt" scenario file and the second for the ".dsm" file. When a file is found, each loop sets `openkicker` and stops early by assigning 0 to its counter. One loop calls that counter `bbb` and the other `bb`. A third loop, the one that zeroes `didreadnum` before `LoadDidRead`, reuses `bbb` even though it only walks an array. Someone reading the file would reasonably expect these to be related, and they are not.

I'll name the counter in both search loops `pnum`, since it is the patch folder number that gets formatted into the folder name. Each loop declares its own counter, so using the same name twice does not clash. The array-clearing loop gets a plain `i`, which is the usual name for a simple index. I'm not pulling the folder-name formatting out into a helper here, even though the two loops repeat it. The goal is a rename with no change in behaviour, and keeping it small makes it easy to check.

What has to change is every use inside each loop: the declaration, the condition, the decrement, the three range checks, the string concatenations, and the early-exit assignment that sets the counter to 0. If I miss the early-exit assignment in either loop, it would not compile, because the old name would no longer be declared in that scope. So the compiler will catch an incomplete rename.

A test should confirm that the folder picked is unchanged. With a scenario in both a high-numbered patch folder and the base folder, the high-numbered one should still win. With only the base folder present, `FileName` should still be chosen. The ".dsm" lookup should behave the same way. After loading, `didreadnum` should still be all zeros before the saved read flags are applied.